The word-mask find rule's code uses local names that mislead readers. In `Setup`, the dialog variable is named as if it belonged to a different rule, one that generates an indexed file. In the filtering loop, the list that collects accepted words is called `rejectedValues`. Loop indices and match lengths appear as `ii` and `ll`. Several other extract/edit rules have similar naming. Please rename these locals so each name says what the variable holds. Behaviour must not change, but the next person reading or fixing this matching logic should not be led astray.

I start with what the code does now. `Setup` opens a `CRuleFindWordMaskSetupDialog` and copies around twenty properties back from it, from `IndexFieldName` through `Description`. The variable holding that dialog is called `cRuleGenerateIndexedFileSetupDialog`, which names a different rule. It was probably pasted in from elsewhere. It compiles fine, but anyone reading it would wonder whether the wrong dialog is being shown. I'll call it `setupDialog`, which is short and accurate.

The filtering loop is the real hazard. For each source value it builds a list called `rejectedValues`. A word goes into that list only when both `RejectedMask(selectedWord)` and `RejectedWords(selectedWord)` return empty, so the list actually holds words that passed. Under `Match.Last` the list is reset to just the latest word. At the end it is appended to `filteredValues`. The name says the opposite of what the list contains, so I'll rename it `foundWords`.

In the same loop, `ii` picks between the two candidates in `Word[]` and `Indices[]`. It defaults to 1 and becomes 0 when the first candidate comes earlier or, at the same index, is shorter. That is a selector, so I'll call it `selected`. I have to keep the `1 - selected` expressions and the final `index = Indices[selected]` exactly as they are.

In the helpers that scan a line, `ii` is a character offset. It is either a running loop index or a value taken from `wordSeparators`. `ll` is the match length returned by `Validate` or `ValidateWholeWord`. I'll use `position` and `matchLength` for these. There are boundary checks here that must keep their exact form:
- `position <= line.Length - minLen` in one scan, and `position <= line.Length - minimumLength` in the other;
- `position + length - 1 < line.Length` in the non-whole-word branch, but `<=` in the whole-word branch;
- `sep < position + matchLength - 1`;
- `expandedMask.IsSeparator(sep - position)`.

I won't tidy the mismatched `<` and `<=`, because changing either would alter behaviour. The `' ' != line[position]` guards stay as they are. So does the `continue` on spaces.

I'm renaming rather than pulling the scanning loops into shared helpers, even though three helpers clearly repeat the same separator-walking pattern. Merging them would be a refactor with real behaviour risk, given how the bounds differ, and it should be its own piece of work. The same narrow approach goes to the other rules that share this naming debt:
- `listPageZeroOffset` becomes `pageNumbers`. The name is wrong, since the code compares against `defaultPage + 1` and subtracts 1, so the list holds one-based numbers.
- `pageIndex` becomes `page`, because it is checked as `> 0 && <= PageCount`.
- `newVal_i` becomes `kept`.
- In ReplaceText and SetFieldValue, `filteredValues` and `indexes` become `indexFieldValues`, since they hold every field's joined values.

In each of these, the renamed variable is a local. Nothing outside the method can depend on it, so callers need no changes. I need to make sure each rename is complete within its scope: any leftover old identifier would fail to compile rather than silently misbehave. I also need to check that `position` and `selected` don't shadow any field or another local in those methods. The inner `idx` and `sep` loops already use distinct names.

For tests, the goal is to pin behaviour so the renames are provably neutral. Useful cases:
- a value with several qualifying words under `Match.All`, `Match.First` and `Match.Last`, checking the exact order and count of results;
- a case where both candidates start at the same index with different lengths, so the `selected` choice is exercised;
- `WholeWord` on and off, including a word that ends exactly at the end of the line, to cover the `<=` bound;
- a `Setup` round-trip, asserting that each dialog property lands on the rule.